XPlaneVersion reports the wrong number. X-Plane's internal version dataref is a build number: 115501 for 11.55r1. The property passes it through raw, so it doesn't match the documented 11550-style value, and a check like "12000 and up means X-Plane 12" misreads it. The property should give the documented scale.

Right now, once the version dataref at VersionIndex has been seen, the adapter casts its float value to int and stores it in XPlaneVersion. That dataref is sim/version/xplane_internal_version, which carries a build number with a release digit on the end, such as 115501 for 11.55r1. So the property ends up ten times larger than the documented 11550/12000 scale. Any caller that compares it to 12000 would probably treat every 11.x install as X-Plane 12. The fix is to divide by 10 after the cast. Integer division drops the release digit, so 115501 gives 11550 and 120400 gives 12040. A value of 0, before anything has been seen, still maps to 0.

The doc comment also needs rewording so it names the dataref and the divide-by-ten. I would rather fix the value at the source than make every consumer rescale it. The test should feed a realistic build number such as 120400 and assert that XPlaneVersion reads 12040. Its old input of 12006 doesn't look like real build numbering and would hide this bug.